In the server Admin class, the key used to store and look up the collaboration publishing user is never given a value. Every place that relies on it therefore works with an empty (null) key. Publishing-user settings probably cannot be saved or found reliably, and a null key may fail outright in some lookups. The key needs to be the fixed name "COLLABORATION_PUBLISH" so that publishing-user data is stored and read back consistently.

`PUBLISH_USER_KEY` is declared as a private static readonly string with no initializer, so it is null for the whole life of the process. The other names next to it, such as `AUTHENTICATE_NONE_STRING` and `THREAD_PROPERTY_INITIALIZATION`, are const strings with literal values. That suggests this one was meant to carry a literal too and simply never got it. Whatever code reads or writes the publishing user through this key is probably using null, which either collides with other null-keyed entries or throws in collections that reject null keys. I still need to check whether a static constructor was meant to assign it, and whether anything currently depends on the null value.

I am giving the field an inline initializer of "COLLABORATION_PUBLISH" and keeping it static readonly rather than turning it into a const. The field is private, so either form would work. The initializer is the smallest change and keeps the declaration as it is. Data persisted under a null key (if any) will not be found under the new key, so existing stored publishing-user settings may need attention on upgrade. A test should check that the field's value is "COLLABORATION_PUBLISH", and that a publishing user set through the admin path can be read back after a save and reload.